Rotating a flange Kombi busbar does not give the right result. Each of the four flange variants (left or right, vertical or horizontal) is assigned an unrelated t875 or t1036 busbar type instead of its flange counterpart with the other orientation. The connector search also keeps looking after a matching pair is found. Rotation should produce the correct flanged piece and stop at the first match.

Today each flange class sets `busbarType` in its constructor to one of `t875_Left`, `t1036_Left`, `t875_Right` or `t1036_Right`. Those values have nothing to do with flanges, so whatever reads `busbarType` probably switches the element to the wrong family. The enum is being renamed elsewhere to `FlangeKombiLeftVertical`, `FlangeKombiLeftHorisontal` and the right-hand pair. I map each class to the same side with the other orientation, for example vertical to horizontal, which appears to be what a rotation step needs. I keep the side as it is. The cross-wiring of Right and Left is done on purpose only for the plain Kombi types in the factory.

In the connector search, the inner loop sets `con1` and `con2` and then breaks, but nothing stops the outer loop. A later iteration could then overwrite the pair with another match. Setting `isExit = true` before the break should let the outer loop stop, though I still need to confirm that it checks the flag. A sibling class needs the same fix. Tests should check that each flange class maps to the type I expect and that the first linked pair is the one kept.